Two download tests are timing-sensitive and can fail or hang for reasons unrelated to the downloader. The checksummed download's 50% progress line may not appear in the first run's output. A download that is stopped while its server response is still held may never settle. The tests should tolerate these timing differences while still checking the real behaviour: progress is reported, the checksummed file reports a full 3000/3000 completion on both runs, and a stopped download ends idle or in error.

In the mixed download test, the first `World.Run` starts `a.txt` with an md5 alongside `m`, then waits. I assert on that output alone that `a.txt 50%` and `a.txt Completed 3000/3000` both appear. The re-run of the same download only checks for a loose `a.txt Completed`. Where the progress line lands depends on scheduling, so I will append the second run's output to `outp` and check `50%` over both. I will then count occurrences of `[download] a.txt Completed 3000/3000` with a regex and require exactly two. That is stricter than before in the way that matters: the repeat download must also report the full byte count, not just a bare "Completed". The `m` check, the file contents and the absence of `.tmp` files stay as they are.

In the pause/stop test, I stop `h3` while `holds[3]` still blocks its response, then immediately run `download wait h3`. With the server end still held, that wait probably has nothing to return on. So I will issue pause and stop first, release `holds[3]`, and only then wait and list. After release, the cut-off transfer may be reported as `Error` rather than `Idle`, and either is an acceptable stopped state. So I will match `h3 (Idle|Error) ` with a trailing space to avoid partial matches, and keep the `w5 Downloading` and `w4 Idle` checks. The final loop releasing the other holds still skips index 3.